The arrears test asserts that the end-of-day report names exactly one room behind on rent. The report counts every room in arrears, so when another room also falls behind the test fails even though the game is right. The check should hold whatever the count is.

Right now the test zeroes one room's money every tick until G.mansion.day advances, checks that room's money_tainou and tainouTime, and then looks for Language.Mes_eventTainou with "#" replaced by "1" in G.eventDatas and G.eventLog together. That message reports a count of rooms in arrears, not just the room under test. Over a simulated day another room can also end up with unpaid rent. One case is a room that was robbed. When that happens the message says "2" or more and the test fails, although the behaviour is correct. Hard-coding the count makes the test flaky.

I'll compute the expected number at assertion time by counting G.mansion.rooms where money_tainou > 0, and build the expected text from that. That keeps the test honest about the report matching the real state. Loosening it to "some Tainou message exists" would lose that check. This assumes money_tainou is still set when the assert runs and that the report counted the same rooms. Probably that holds, since the check runs right after the day rolls over, but it's worth confirming. I'll add a comment noting that a robbed room counts too.